Points can now be placed or picked in the drawing as new VALIS points, and existing point blocks can be moved to a new position. Neither kind of change can be stored cleanly. A new point needs its own provisional table row, with an ID that cannot clash with any real one and the usual base data filled in. An edited object needs its row written back to its GIS table. For a moved point, that includes the new X/Y and the spatial geometry. Without both pieces, drawing edits never reach the database.

The class already knows its GIS table (GisDbTableName), its row (GisDbDataRow) and its ID. The point path of updateDatabase fills in the base columns: layer, projection, version, plan and the user/date fields. Nothing yet builds a row for an object that has no database record, and nothing pushes a modified row back. The new point-creation loop and the "move point" command elsewhere depend on both. Created points go into the document's point list under a negative ID. Moved blocks only get tagged through setEED_changedFlag.

For new rows I want a shared helper that takes the DataTable and a layer ID. It computes MIN(ID), clamps it to at most 0 and subtracts 1, so the provisional ID is always negative and below every ID already in the table. An empty table gives DBNull, which turns into -1. The base values match what updateDatabase sets for points: PROJEKTION 3, VERSION 4, PLAN 3 so the object shows in model space, zero for the user/ref/status columns and Now for the date columns. I return the row without adding it to TB, so the caller chooses when it joins the table.

For saving I don't want to rewrite every column blindly. Many columns are types the row cannot round-trip: SDO, VARRAY columns such as PUNKT_ID, and any column whose DataTable type differs from what an empty schema query on the table reports. So I fetch the schema with a "WHERE 1 = 0" select. I read the stored record by ID and add a SET entry only for columns whose stored value differs from the row value. Everything goes through bind parameters with BindByName. Column names are double-quoted because names like USER and DATE are reserved in Oracle. ID, SDO and array columns are always skipped.

Points need special handling. A moved point lives only in its block's position, so when the object is a HMapValis_GisPoint with a BlockReference entity, I copy Position.X/Y into the row before comparing. I then add an SDO parameter as an MDSYS.SDO_GEOMETRY UDT built with convertPntToOraObj. As a result the SDO column is always written for points, even when nothing else changed.

Edge cases. If nothing differs and the object is not a point, no statement runs and the method reports success. If the record is missing from the database, no columns get collected, and for a point the UPDATE matches zero rows, so the method returns False. That is the honest answer, but a new point with a negative ID still needs a separate insert path, and this method does not provide one. The connection is opened only if it is not already open, and closed in Finally. Any exception goes to MessageAdd2 and the method returns False. The Object.Equals comparison relies on the reader returning the same .NET types as the DataTable. That probably holds for ODP.NET, but a numeric type mismatch would only cause a harmless extra SET entry.

Still to check: where the save flow picks up objects tagged with the changed flag and calls this method, and how negative-ID rows from the point list eventually get inserted. Tests should cover these cases:
- A new row's ID is below the table minimum and negative.
- An empty table yields -1.
- A moved point's X, Y and SDO are updated in V_1_PUNKT.
- An unchanged object returns True without altering the record.